Under the universal render pipeline, the highlight manager hooks its pass into the camera's end-of-rendering event, even though its handler is named for the begin-of-camera event. The highlight pass should be enqueued when each camera begins rendering, so highlights appear correctly in that frame.

Right now, when the manager isn't using the camera's image effect chain, it subscribes OnBeginCameraRendering to RenderPipelineManager.endCameraRendering and sets the status to UniversalEnabled. The handler's name makes the intent clear: it enqueues the render pass for a camera that is about to render. Hooked to the end event, it runs after that camera's frame is finished, so the pass probably lands late or not at all. The fix is to subscribe to beginCameraRendering instead.

The teardown in the UniversalEnabled case currently unsubscribes from endCameraRendering. The comment there says it must remove the same handler that was added, or the pass is enqueued twice per camera. So it has to move to beginCameraRendering in step with the subscription. If only one side moved, the old subscription would never be removed. The class summary also mentions end-of-camera and needs the same fix. A test should check that the pass is enqueued once per camera per frame, and that after disable and re-enable it is still enqueued only once.